In the prescription form, clicking the renewal button for the whole prescription does nothing, so a prescriber cannot mark it as renewable. Each click should step the renewal count from one to five times, then "not to be renewed", then back to none, and the printed prescription should state it.

The form already declares BRenouvelementOrdo, but no Click handler exists for it. OrdonnanceEnCours carries a NbRenouvellement value that the print output probably reads to write "Ordonnance à renouveler n fois", but nothing in the form moves that value. I will add a handler with the same signature as BChainage_Click. It cycles NbRenouvellement: if the value is at least 6 it goes back to 0, and otherwise it goes up by one. Value 6 means "à ne pas renouveler". The handler also sets FlgModifiee so the change gets saved and the close prompt appears. Then it calls Feuille.Refresh() and MajBoutonsFrm() so the sheet and the button states update at once. Cycling on one button matches how the form's other toggles, such as chaining, behave, and avoids a separate entry dialog.

Using ">= 6" rather than "= 6" means any stray value above 6 also resets to 0. How the printer renders the value 6 still needs a check. For the test, I will add a Cliquer(nom, n) helper that finds the control by name and clicks it n times. The test saves an AMOX prescription, clicks the renewal button twice, and asserts that the printed text contains "Ordonnance à renouveler 2 fois".